The role-permission search returns bare t_h_role_perm rows: each has only a permission code, with no name and no parent. Screens that list a role's or user's rights therefore cannot show readable names or build the rights tree. The search should return each right's name and parent alongside the existing fields.

Today the method selects everything from t_h_role_perm with an Example filter built from obj. It blanks UserId first so that field is not used as a column filter, and restores it afterwards. If a user id is given, it narrows role_code to that user's roles in t_h_user_role, then orders by id. The name and parent of a permission live only in t_h_permission, so I left join that table on perm_code. Doing it in this one query avoids a second lookup per row. A left join keeps rows whose code has no permission entry; they just come back with null name and parent. THRolePerm needs PermName and ParentCode properties to receive perm_name and parent_code.

Once a second table is joined, bare column names become ambiguous. So the Example filter gets the "rp" alias, and so do the role_code subquery condition and the "rp.id" ordering. A test should check that filtering by role code, and by user id, still returns the same rows as before, now with names filled in. It should also check that a code missing from t_h_permission still appears.